The topoGRAPH surface code no longer builds against the current Bentley Civil DTM and MicroStation interop libraries. Calls that create surfaces, add breaklines, boundaries and holes, drape lines onto a surface and test for shape elements fail to compile. The feature-type and element-type names they use do not match what the libraries expose, and point collections are passed where the API expects arrays. The goal is a clean build on the current libraries, with surfaces that still triangulate the same way: border-clipped, with breaklines and holes respected. Until then, none of the terrain tools can ship.

Right now this file builds each surface by handing point collections straight to the DTM API. The cross-section routine passes the result of ConvertPointCollectionToUors for the points, for each line and for the border. The other triangulation routines pass a `points` collection to AddPointFeature, and the profile routine passes its `points` list to DrapeLinearPoints. The code also names DTMFeatureType.ExteriorHull for the outer border and DTMFeatureType.HoleBoundary for cut-outs, and it checks `element.Type == MSDElementType.Shape` before the plane-parallel volume calculation. None of these compile against the current libraries.

The cause is a mismatch with the API surface, not a logic error. AddPointFeature, AddLinearFeature and DrapeLinearPoints want a DPoint3d array. The feature types are called Hull and Hole, and the element-type enum members carry the `msdElementType` prefix, so the shape check becomes MSDElementType.msdElementTypeShape. The related edit files use the same spellings, MsdElementType.msdElementTypeShape and DTMFeatureType.Hull, so I'm keeping this file in step with them.

For the collections, I'll call ToArray at each call site. I won't change ConvertPointCollectionToUors or the local `points` variables to arrays, because the profile code builds `points` with successive Add calls and other callers of the converter probably rely on the collection type. A copy per call is cheap compared with triangulation. Where a value is already an array, like `lineArray` in the hole loop and `points` in the dtm2 routine near the end, I leave the argument alone and only rename the feature type. I swap ExteriorHull for Hull and HoleBoundary for Hole rather than picking a different boundary type, because Hull is the type the updated edit-boundary tool uses to delete and re-add the surface boundary. That keeps surfaces created here consistent with what that tool later removes. The breakline-then-hole pair on the same `lineArray` stays as it is, so the hole edge is still forced into the mesh.

For edge cases, ToArray on an empty collection just gives an empty array, so behaviour for degenerate input is whatever the DTM already does with it. The `DrapeLinearPoints` loop still stops at the first null item, so the profile reading is unchanged. I should confirm that Hull behaves like the old exterior hull: it should clip triangles to the border, not just add a breakline. Otherwise the over-long-side exclusion from SetTriangulationParameters would become the only trimming.

Other things need attention as well. The sibling tool files need the same enum renames. There, `Utilities` is now ambiguous between the interop Utilities and Core's Utilities, so those files alias the interop one and qualify `Core.Utilities.DTMElementFromElement`. This file still calls `Utilities.GetInteropModelReference`, so I need to check that it resolves to the intended class once the other usings change. The topoGRAPH_DTMLINETYPE values used in the selection tools also still need a look.

A test should at least compile the project, then triangulate a small point set with a square border and an interior hole. It should check that no triangle falls outside the border or inside the hole, and that a breakline's vertices show up as triangle edges. It should drape a two-point line across the surface and get draped points back. Finally, it should confirm that selecting a shape element takes the volume branch, and that selecting a non-shape element does not.